Several members of the signal watch interface that remote clients call still throw a "not in program" error or behave wrongly. SetupChart, AddSignalToChart, Version, CreateListSymbolsTable, DeleteListSymbolsTable and the chart book members (CreatePage, DeletePage, AddChart, SaveChart) all refuse. GetRTField returns nothing useful for a symbol that no window shows, because its quote never follows the feed. RunAutoMode ignores the client's "update portfolio" choice. Clients that script charts, signals, book pages and list tables need these to work. Each member should do what its name says, using the parts the program now has.

The charts and the chart book are in the program now, so the members that say 039 VTCore80 is missing are out of date. SetupChart can work on the chart window's view. If that window is closed, I open it with mnuViewChartsClick. Then I set the template's font and chart type, refresh it, and size the window's client area to lWidth by lHeight. For the colour scheme, Chart Options only has Light and Dark. I map Normal to Light and Reversed to Dark through the template's new ApplyColorScheme. Any other scheme leaves the colours as they are, the same way Custom does. The template is reached late-bound as Object, like the rest of this code does with VTCore80 objects.

AddSignalToChart needs a real bar to anchor to. I look the symbol up in the focus list and get its data pack from moDPMgr.GetDPEx for the requested periodicity and compression. Then I find the record for dSigDate. If there is no row, no data manager or no record, I do nothing rather than throw. A long or reinforcing long signal sits at the bar's low, and any other signal at its high. If a chart window shows the symbol, found through moChartData, the CDrawSignal goes straight onto its price zone. If not, the chart has no live view to add it to. I still want the mark to appear when the chart is opened later. So I append the graph's settings, with its type and length, to the base64 graphs already saved for the symbol under INI_SECT_CHART_GRAPHS. That should be the format those saved graphs are read back in, but the loader needs a check to confirm it.

GetRTField is the odd one. It takes a data reference and frees it in a Finally on every call. A reference that lives only for one call never gets a tick from the feed, so a symbol shown in no window always answers from stale or empty data. The fix is to keep the reference. I hold it in a dictionary keyed on the symbol, ignoring case, and take it the first time from VTProcess80's goDataServer.GetReference. It then stays open, so later calls read whatever the feed has moved it to. A symbol missing from the focus list still returns an empty string.

The other members are small. Version can return goGlobals.PRODUCT_DISPLAY_VER as a Short. CreateListSymbolsTable can build the table the same way the reports do, through COrders.CreateListSymbolsTable for the specific list found by FindScanList. If the list is unknown it does nothing. DeleteListSymbolsTable drops the table from goGlobals.gdbProfile with DAODeleteTable. RunAutoMode currently drops nUpdatePortfolio. The RunAutoMode it calls has to take that flag, which means a change to its signature and probably to its body elsewhere.

The chart book members (CreatePage, DeletePage, AddChart, SaveChart) move into the chart book partial, where CBook is reached through ChartBook. There, a page's layout can carry the picture's width and height, and drawing a layout into an image can be shared between printing and saving. So I remove their throwing versions from this file and update the class summary. EnableFLFilter, ResetOpenPositions and the other members that no part holds keep throwing NotInProgram.

Tests should go through the remoting client. One should feed a quote for a symbol of the profile that no window shows and expect GetRTField's bid and ask to match it. Another should set up the chart window with the Dark scheme and a size, put a signal on the last bar, and make a book page whose chart is saved as a picture of the requested size and then deleted. The existing auto-mode test should also check the update-portfolio flag.